This thread-safe observable collection breaks in three situations. Serializing it fails, and after deserialization it has no working lock. A thread that already holds the lock and re-enters it throws a recursion error. Changes made while something listens to CollectionChanged crash when there is no WPF Application, as in unit tests or non-UI hosts. The collection should survive a serialization round trip, allow re-entrant access, and work without an Application.

Right now `Init()` creates `m_lock` as a plain `ReaderWriterLockSlim`, which uses the default no-recursion policy. Any nested acquisition on the same thread, for example a handler or helper that takes the lock again while it is already held, throws. The lock is also an ordinary field, so serializing the collection tries to include it, and `ReaderWriterLockSlim` is probably not serializable. Even if that worked, the deserialized instance would skip whatever constructor path calls `Init()`, leaving `m_lock` null. I'll mark the field `[NonSerialized]` and add an `[OnDeserialized]` callback that calls `Init()`, so the lock is rebuilt after a round trip. I'll also switch the lock to `LockRecursionPolicy.SupportsRecursion`. I need `System.Runtime.Serialization` for the `[OnDeserialized]` attribute. I also need to check that `LockRecursionPolicy` resolves through the file's existing `System.Threading` import.

The mutation path checks `IsObserved()` and then dereferences `Application.Current.Dispatcher`. That throws when no Application exists. I'll add an `Application.Current != null` check, so an observed collection falls back to running the change on the calling thread, which is what already happens when nothing listens.

Tests should cover three things. First, a collection that has been serialized and deserialized can still be read and written. Second, a nested lock acquisition on one thread does not throw. Third, a change to an observed collection with no Application succeeds.